Each scene-builder file for the tests keeps its own copy of the same helpers: the room's interactables group, item creation, receivers, storables, component adding. The copies have drifted apart. Parameter orders differ, default sizes differ, and receiver names are sometimes given and sometimes derived. Writing a test that mixes item and experiment pieces therefore means remembering which variant is in scope, and a fix made in one copy never reaches the others. I want one shared set of these helpers that all the test suites use, with the item tests moved onto it and behaving exactly as before.

Today ItemScenes defines Group(room), which finds "Interactables" under room.first. It also defines Item(room, name, pos, disposable, type), a generic Add for components, Receiver<T>(parent, pos, size = 1f, init), which names the object after the type and requires a ReceiverReaction, and Storable(item, size, type, exclusive), where size has no default. ExperimentScenes has its own Group, its own Item(name, parent, pos, type) with no disposable flag, a Receiver<T>(name, parent, pos) with a fixed box, and a Storable that builds the item itself. These are parallel copies of the same idea with incompatible shapes. The item tests lean heavily on the ItemScenes flavour, so they break as soon as the copies are merged.

I'm putting a single TestScenes class in place and importing it statically wherever these helpers are needed. It holds Items(location) and Items(room), where the room overload delegates to room.first. It also holds Item(name, parent, pos, type, disposable), Storable(item, type, size = Medium, exclusive), Receiver<T>(name, parent, pos, size = 1.2f, init) constrained only to Component, and the component Add. The parent-first, name-first shape follows the experiment variant, because it serves both "in the room" and "under some other transform" without a room argument. The alternative would keep the room-based signature and add overloads. That would preserve two ways of doing everything, which is exactly the drift I'm removing.

In ItemTests this is mostly mechanical, but the argument orders need care. Every old Item(room, name, pos, true) becomes Item(name, Items(room), pos, disposable: true). I name the argument on purpose: the fourth slot is now the InteractableType, and a stray positional bool would not compile, so the name also documents intent. The toilet-paper roll becomes Item("Roll", Items(room), pos, InteractableType.ToiletPaper, true). For Storable, the calls that only set a size use size:. The chisel and hammer pass WoodTool first and Small second to match the new order, and the chisel keeps exclusive = true. The Floor and Pool objects and the storage in ItemScenes.Storage move from Group(room) to Items(room). These resolve to the same transform, so the parent assertions that compare against Items(room) keep their meaning.

Receivers now need an explicit name and, because the shared default box size is 1.2, an explicit size where the tests relied on the old 1f. The toilet receiver becomes "Toilet", the water tap "Tap", and the cup's drinkable receiver "CupReceiver", all at 1f so hit areas and pointer positions stay as before. These objects used to carry their type names. Nothing in the tests I'm touching looks them up by name, but I still need to check that nothing else in the project does.

In the trash-bin lid test I'm replacing the hand-written loop with Hold(from, to), which other item tests already use. The loop was a PointerDown, twenty lerped PointerMove steps and a 0.5 s run. I should confirm that the Hold now in scope behaves the same way, because the lid assertion and the PointerUp that follows depend on the finger still being down at the target.

The helpers deleted from ItemScenes and ExperimentScenes leave call sites in those builders to update, plus any other suites that used the old Group or Receiver. Outfit and Cup in ItemScenes already switch over. The whole item suite should pass unchanged as the check: parents equal to Items(room), storage slot placement, exclusive WoodTool behaviour, the disposable respawn and pool reparenting, and empty error lists. If any of these fail, that points to a signature or default I mapped wrongly.